Loading a techcard price file breaks on machines whose regional settings use a comma as the decimal separator: a coefficient like "1,5" or "1.5" is then read wrongly or rejected. Coefficients must parse the same way in every locale, so prices don't depend on the user's system settings.

In FileTechcardsPriceProvider each parsed row's coefficient column, at columnOffset + 1, has its commas replaced with points and is then passed to float.Parse with no culture. That call uses the current thread culture, so the replacement only helps where the culture's decimal separator is a point, as the existing comment admits. Under a comma-decimal culture, which is likely for Russian-speaking users, "1.5" does not parse as 1.5: the point may be taken as a group separator, giving a wrong value, or the parse may throw. Passing CultureInfo.InvariantCulture makes the normalised point string parse identically everywhere.

I keep the comma-to-point replacement, since files may use either separator, and just pin the culture. That is simpler than trying the current culture first and falling back. The int.Parse of the price column holds no decimals, so I leave it alone. I also update the comment. A test should run under a comma culture such as ru-RU and check that both "1,5" and "1.5" give 1.5.